The roster test harness can reach the swaps summary, the received-request details, the confirmation popup and the command status screen, but it cannot follow the other half of the swap flow. A user picks a duty on the swaps calendar, sees candidates for that week grouped by team, picks one, and sends a request. We want an end-to-end test of that path that runs headlessly like the existing received-request test. Today the harness cannot resolve those screens or their services, and the XAML for them may not load outside the real app.

RosterApp.StartAsync initialises Forms and builds an in-memory configuration. It then registers a set of screens with PresentationApp.AddScreen, each as a page, view model, presenter interface and implementation, and navigator interface and implementation under a route name. After that it builds the service provider. The swaps screens registered so far are SwapsSummaryPage, ReceivedSwapRequestDetailsPage, SwapRequestsConfirmationPopupPage and SwapsCommandStatusPage. The new test navigates from the summary's NavigateToSwapDutiesCalendarCommand to the calendar, then through DutySelectedCommand to the week view, then through SelectCandidateCommand to the sent-request details, and finally through SendSwapRequestCommand to command status. Any screen missing from the container breaks that chain, so the harness needs the calendar, week and sent-details screens too.

I register SwapsCalendarPage under the string "SwapsCalendarPage", the route the summary's navigator probably uses. That matches how "SwapsSummaryPage" is registered as a literal. The other two take nameof, as the received-details screen does. The week view groups candidates by team, and its presenter probably depends on ISwapCandidateSearchGroupingService. I add that as a singleton with SwapCandidateSearchGroupingService, because it holds no state tied to a screen. I still need to check which lifetime the real app gives it and match that. I also need to check whether any of these presenters pull in other services the harness doesn't yet provide. Building the provider and running the test will expose those.

The less obvious problem is XAML loaded at run time. When a page's XAML uses the Xamarin Community Toolkit's xmlns, the parser resolves it only against assemblies already loaded. In the real app some earlier screen has already loaded the toolkit. The headless platform lists only the loaded assemblies, so here the lookup probably fails. I could add a project reference, or register the assembly with the headless platform explicitly. The smallest and most direct fix is to touch a toolkit type early in StartAsync. Discarding typeof(Xamarin.CommunityToolkit.Effects.TouchEffect).Assembly forces the load, and a comment explains why the statement is there. It has to run before any page is created, so I put it right after Forms.Init.

The using directives for the SentSwapRequestDetails, Services, SwapsCalendar and SwapsWeek namespaces need adding to the harness. The test file needs the matching namespaces for the view models it asserts on.

The test should pin down the real flow with the canned answers StartAsync uses by default. The calendar must load a roster with exactly one assigned duty two days from today. The week must end up not busy, with a single team group "Ward 7" holding a single person "Alex Morgan". Choosing that person's only candidate must open sent-request details, and sending must land on command status. Waiting on CanNavigate, IsRosterLoaded and IsBusy before each step avoids races with asynchronous loading.